The list box option dialog no longer builds against the current form-field types. It still reads each option as an object with Text and Value, treats list items as having Text and IsSelected, and asks the field for MultiSelect. The field now holds its options as plain strings and exposes IsMultiSelect, and the list item type exposes Title and IsChecked. The dialog should work with these names again, keeping its current behaviour: open with the field's current choice ticked, handle single- and multi-select taps, and write back only on OK.

Today the dialog builds its listSource by reading listBoxField.Items[i].Text and .Value and setting IsSelected on each FormListItem. It also reads IsSelected in the CheckBox and RadioButton property handlers, in the cross-item clearing handler, in the tap handler and in the OK path. The tap handler branches on listBoxField.MultiSelect. None of this matches the types around it anymore. The list box view elsewhere now casts Items[i] to string, other callers use IsMultiSelect, and FormListItem has Title and IsChecked. So the mismatch is in names and item shape, not in the dialog's logic, and I want to keep the logic as it is.

The item shape is the main point. Because each entry of Items is now a string, there is no separate display text and export value to pull apart, so I set both Title and Value from Items[i]. The initial tick stays as before: an item starts checked when listBoxField.SelectedIndex equals its position. In the FormListItem type, Title and IsChecked are currently write-only, so the dialog cannot read them back. They need getters in that file, or every comparison and FindIndex call here fails. I could add separate Text and IsSelected members to FormListItem to avoid touching the dialog, but that would give the drop-down item two names for one concept. Renaming the reads here to Title and IsChecked is the smaller and clearer step.

Then I rename the reads throughout the dialog. The CheckBox and RadioButton handlers recolour their brushes when source.IsChecked is true. FormListItem_PropertyChanged clears every other item whose Title differs from the sender's. The tap handler toggles IsChecked when IsMultiSelect is set, and otherwise checks only the tapped item by reference. The OK path sets SelectedIndex from the first checked item. I update the comments to the new names so they keep describing the code. I also mark the class partial, the same as the other PdfViewer classes touched alongside it. Nothing in the dialog's behaviour depends on that.

The edge cases carry over unchanged. Options with the same text are still treated as one option in the clearing handler, because it compares Title. The tap handler still picks exactly one item in single-select mode, because it compares by reference. In multi-select mode only the lowest checked position reaches SelectedIndex, and with nothing checked it becomes -1. This relies on listSource keeping the same order as Items. The unchecked casts in the handlers still throw if a sender or BindingContext is of an unexpected type.

One thing still needs a look. FormListItem's IsChecked setter, as it now reads, only assigns the field, and I am not sure it raises PropertyChanged. If it does not, the clearing handler and the CheckBox and RadioButton recolouring would not fire from a tap. I should check how the view binds IsChecked before relying on that path. I also need to check that no other dialog or view still reads Text or IsSelected on FormListItem, or MultiSelect on the list box field.

A test should open the dialog on a field with string items and a set SelectedIndex, and pin down several things. Exactly that item starts checked, and Title and Value both equal the string. A single-select tap leaves one item checked. A multi-select tap toggles only the tapped item. OK with positions 1 and 3 checked sets SelectedIndex to 1, and with none checked sets it to -1. Closing through Cancel leaves SelectedIndex untouched.